The Samples Explorer has no way to fetch the list of downloadable demos from a server. We need it to download the demos list, a JSON array whose items give an Edition, Name, ZipUrl and Program. When a proxy has been found, the request should go through it with the domain user's credentials. A failed download should leave an empty list instead of crashing the tool.

MiscOps today handles local sample folders, for instance finding the .sln under a language directory, but nothing in it reaches the network for the demos list. GlobalVariables probably already holds ProxyUri, DomainUser and DomainUserPassword, filled in by GetCredential. That still needs a check. I'll add GetDemos(string demosUrl), which downloads the string and parses it with JArray.Parse into GlobalVariables.Demos. Any exception, such as a refused connection, an HTTP error or malformed JSON, leaves an empty JArray, so callers never get null. Client setup goes into its own GetWebClient helper because the zip downloads will need the same proxy and UTF-8 handling. It returns a C1WebClient with UTF-8 encoding. It sets a WebProxy with NetworkCredential only when ProxyUri is non-empty, and otherwise keeps the default proxy behaviour. UTF-8 matters because demo names may not be ASCII.

Tests can use a bare TcpListener as a stub HTTP server that serves a demos.json fixture. The first test pins that a direct fetch sends "GET /demos.json HTTP/1.1" and yields the expected Edition, Name and Program values. The second sets ProxyUri to the listener and checks that the request line carries the absolute URL, which shows the proxy was used. It resets ProxyUri afterwards because the state is global. The third points at a closed port and expects Demos to be empty. The demos.json fixture has to be copied to the test output directory.